The shared task queue is not reliable when it is used the way we use it. If several threads add tasks at once, tasks can be lost or the queue can be corrupted, and the pending count drifts, so code that waits for the queue to become empty can hang. A single task that throws ends the worker for good. After a stop, the queue can report that work is still pending, and stopping and joining can fail if the worker finishes at the wrong moment. A stopped queue should also start again. These problems break background work without any clear sign.

At present the worker reads from a plain Queue<Action>, which is not thread-safe, while AddTask can be called from any thread. Checking Count and then calling Dequeue is two separate steps, and Enqueue from several producers at once can corrupt the queue. m_queueSize is changed with ++ and --, which are not atomic, so IsEmpty, which needs m_queueSize to be zero and the queue to be empty, can stay false forever. A task that throws is not caught, so the exception goes out of the thread lambda and the worker ends. Stop clears the queue but leaves m_queueSize unchanged, so the count stays above zero afterwards. Finally, the worker sets m_worker to null as it exits. StopAndJoin, which probably joins m_worker, can then read null if the worker finishes in that window.

I am switching to ConcurrentQueue with TryDequeue and using Interlocked for the count. AddTask still increments before it enqueues and the worker decrements after running the task, so IsEmpty never reports empty too early. Stop now drains the queue with TryDequeue and decrements once for each dropped item. Because the worker and Stop compete through TryDequeue, each item is counted down only once. The task call is wrapped in try/catch and failures are traced; the decrement happens in every case. I am dropping the self-nulling of m_worker. Instead, Start builds a new thread whenever the queue is not running and the old thread has already been started. The worker loop also exits once m_worker no longer points to it, so a stopped worker still finishing a long task ends quietly after a restart. Both fields become volatile so their reads are current across threads.

Tests should cover four cases. Several threads add many tasks at once, and every task must run and the queue must empty. A throwing task must not stop the next task. StopAndJoin must be repeated against a worker that is just ending. Restarting after a stop is worth a check as well.